When an upload to the web service fails, the client tries the upload once more. The first failure usually leaves the WCF client faulted, though, so the second attempt fails straight away without reaching the server. The cleanup afterwards then throws too, because a faulted client cannot be closed. That hides the real error. Each retry should get a working connection to the same endpoint, and cleanup should never throw just because the connection is faulted. The retry exists to recover from passing network or server errors, and at the moment it cannot.

The two upload methods follow the same pattern. They call UploadData with objWSClient inside a try block guarded by isSuccess, and if that throws, they call UploadData again with the same objWSClient inside a nested catch. A finally block then calls objWSClient.Close(). A third method, between the two, also closes its client in a finally block, after a null check. In WCF, an exception during a call usually moves the channel to CommunicationState.Faulted. A faulted channel rejects every later call, so the retry is pointless as written. Close() on a faulted channel also throws, and because it runs in a finally block, that exception can replace the one that actually described the failure.

I want a helper that takes the current client and returns it unchanged if it is not faulted. If it is faulted, the helper aborts it and builds a new UploadServiceSoapClient for the named endpoint, "UploadServiceSoap1", which is probably the endpoint the client was created with in the first place. That should be checked. Each UploadData call site would assign the result back to objWSClient before using it. That way the finally block always sees the latest client, and the abandoned faulted one is already aborted rather than leaked. I prefer this to recreating the client unconditionally before every attempt, because a healthy client keeps being reused on the normal path. I also prefer it to putting the logic inside UploadData, because then the caller's reference would go stale and the finally block would close the wrong object.

For cleanup, a second helper closes the client normally unless it is faulted, and aborts it in that case. It replaces every objWSClient.Close() in the three finally blocks. The third method keeps its null check and only swaps the call. There is still a small window: a channel could fault between the state check and Close(). I accept that, because the common case of a call that has already failed is covered. Both helpers can be static, since they only touch the client they are given. The file also needs a using for System.ServiceModel to reach CommunicationState.

A test should force the first UploadData call to fault the channel, for example by pointing at an endpoint that drops the connection after one request. It should then check that the retry goes out on a new client and reaches the service. A second case should fault the client on both attempts and check that the finally block does not throw, so the outer handling, including DeleteSite, still runs. A plain success path should confirm that the original client is reused and closed normally.